When a player in the classic game tries to play a card that is in their hand but names an invalid stack, they are told the card doesn't exist. That message is misleading. The player should instead be told the stack can't be used, so they understand what went wrong.

Today `play` walks `CurrentHand` looking for a card whose value matches `valueCard`. When it finds one but the stack index is bad, it sets `ErrorMessage` to `StrCantGetStack` and keeps scanning. After the loop, `ErrorMessage` is unconditionally set to `StrCardDoesntExist`, which overwrites the stack error. So the player always sees the wrong reason. The comment above the loop even records the "keeps scanning" behaviour, and the one before the final assignment notes the overwrite.

The smallest fix is to return false right after recording `StrCantGetStack`. Moving the final assignment behind a flag would also work, but returning early matches the comment's intent: only the first matching card is considered, so there is nothing left to scan. The fraction and decimals variants share the same flaw and need the same change. Both comments should be reworded to describe the refusal.

A test should play a held value against an invalid stack index and check two things: the call returns false, and `ErrorMessage` equals `StrCantGetStack`. It should also play a value absent from the hand and check that the result is still `StrCardDoesntExist`.